The shop and purchase screens look up dialog text by bare numbers. One number says which dialog record to use, such as the purchase-failed or purchase-cancelled message. A second number says which field to read: caption, body or sub-body. Nothing in the code tells a reader what 16 through 22, or 0, 1 and 9, mean. The same numbers are repeated across the shop, goods, race-continue and gacha flows, which makes it easy to pick the wrong message. I want these lookups to use readable names, with every dialog shown to players exactly as it is today.

In ShopGoodsPhase, every dialog string comes from DataFrameCtrl.getDialogStrVal(dialog, field) or goes through changeDialog, and each is identified by integer literals. A purchase error passes 21 to changeDialog. A cancel reads record 20, field 1. The bag-expansion success reads record 18, fields 1 and 9. Race-point recovery and race-continue successes both read record 17, field 1. The purchase confirmation passes 19. The "purchase not supported" path passes 22 in two places. Inside changeDialog, the caption, body and sub-body come from fields 0, 1 and 9 of whatever record it receives. The other purchase screens repeat the same numbers: ShopPhase, RacePhase and GachaResultPhase, plus the setDialogData calls on OkDialog and YesNoDialog.

None of this is a runtime bug. It is a readability and maintenance problem. The meaning of each record lives only in the dialog master data, so a reviewer cannot tell whether 20 or 19 is the right cancel text without opening that data. I plan to add one shared set of named constants. There will be one per dialog record: list failed, charge success, card-limit success, request, cancel, failed, and off-Android. There will also be one per field: caption, body and sub-body. Each bare number then becomes a name at every call site.

I will make these plain integer constants, not an enum. changeDialog keeps its `int next_db_dlg_idx` parameter, and getDialogStrVal and setDialogData take ints at the call sites. With const ints every caller compiles unchanged and needs no casts. I also won't touch the signatures, so this stays a pure rename with no change in behaviour. An enum would give more type safety. It would also force signature changes across several phases and any other files that load dialogs, and that is a larger change than this cleanup needs.

The main risk is mapping a number to the wrong name. I have to keep each value exact: 16, 17, 18, 19, 20, 21 and 22 for the records, and 0, 1 and 9 for the fields. Some current uses look odd, and I will keep them as they are rather than "fix" them quietly. The bag-expansion branch assigns the body field of record 18 to `dlg_info_caption`. In RacePhase, the cancel dialog takes its caption from the cancel record but its body from the request record. Naming the values makes both visible. The RacePhase one deserves a separate look, but correcting it is outside this change. The two race success branches share record 17 and differ only in which player counter they format in. That stays the same.

Beyond ShopGoodsPhase, I need to update ShopPhase, RacePhase and GachaResultPhase in the same pass, along with any other screen that loads these records. Otherwise the numbers and names will live side by side. A project-wide search for getDialogStrVal and setDialogData with literal arguments should find the rest. Literals outside the 16–22 range probably belong to other dialogs. I should either name them too or leave them for a later pass, not guess at their meaning.

A test should check that every new constant equals the number it replaces. A quick check of the purchase flows should also show unchanged text: failure, cancel with the item name formatted in, bag-expansion success with the sub-body count, race-point and continue success, the confirmation frame, and the not-supported message.